Opening a view-once (FYEO) message whose view model has no binding throws a null reference exception while the attachment download flag is being set. The code comment already says a null binding counts as not allowed, so the view should load with download disabled instead of crashing.

Right now the CanDownload expression reads vm.Binding.ServiceSettings directly and only null-guards from ServiceSettings onward. When vm.Options.IsFYEO is false the `||` short-circuits and Binding is never touched. When the message is view-once, though, the right-hand side runs and a null Binding throws before the setting check can happen. The comment above the assignment already promises that a null binding, null settings or a null setting all count as not allowed, so the code just lags behind its own stated rule.

The smallest fix is a null-conditional on Binding, which keeps the existing `?.` chain. A null anywhere in the chain then compares unequal to true and CanDownload comes out false, just as the comment says. I considered an early guard or returning before the attachment is set up, but that would skip ShowPreviewCommand and any later setup, so I'm not doing that. A test should check three things: view-once with a null Binding gives false without throwing, view-once with the setting enabled and FyeoStatus.OnClaimed gives true, and a non-FYEO message gives true even when Binding is null.